The watermark test still sets the private `_EinzelbildSize` field before each call to the static `Form1.WatermarkImage`. It should set up only what the method actually uses. That way the test shows the method's real contract and does not break if that field is renamed or removed.

The test resizes a picture and then checks `Form1.WatermarkImage` on two images. In the landscape case the pixel at (100, 50) must be marked and (20, 50) must stay white. In the portrait case (50, 100) must be marked and (50, 20) must stay white. Before each call it writes `_EinzelbildSize` by reflection through `Set`. `WatermarkImage` is called statically on `Form1` with the bitmap and the watermark, so it probably takes its placement from the passed bitmap's own size and not from instance state. If so, the `Set` calls only tie the test to a private field name. I still need to confirm that nothing in `WatermarkImage` reads that field.

I'm dropping both `Set` calls and leaving the assertions unchanged. That keeps the test proving that placement follows the image dimensions for both landscape and portrait. Syncing the field value differently would keep the false dependency. If the test still passes without the field, that also shows the method does not rely on hidden state. Other tests that use `Set` for other fields are left alone.